Closing a single mirrored copy position from the follow table also closes other positions on the same symbol. That includes other copies and positions opened by hand. Only the chosen copy should be closed, so that a manual clean-up never wipes out unrelated trades.

Right now the close handler builds a CLOSE TradeCommand with Source=COPY, the row's Symbol, MagicNumber = row.Magic and a comment. The inline comment assumes that Source plus the magic pins the close to one mirror. Copy positions carry magic 0, though, and are told apart only by their CP: comment, so the magic pins nothing. Every position on the symbol matches, including other copies and manual ones. The row already has the position's Ticket, so I'll set Ticket on the command. That is the one field that identifies exactly one position. I'll keep MagicNumber and Source as they are and fix the comment so it says why.

Whether the trade-flag writer and the MT5 side honour Ticket on CLOSE still needs a look, and probably needs changes elsewhere. The test should open two copies with different CP: comments and one manual position, all at magic 0 on EURUSD. It then closes one copy through the handler and checks that only that ticket is gone and the status reports the close.